A select form on a tab of the container window does not refresh its list when the user comes back from a maintenance form if the derived form overrides OnActivated without calling the base. The requested refresh should always happen, so the list shows current data after an edit.

Today the base form does its refresh in an async OnActivated override. It checks pubVulDGVonActivated, clears the flag and refills the grid. A form on a tab is never really activated. For that reason OnVisibleChanged, when the form becomes visible again, is not top-level and has already been shown, calls OnActivated itself. If a derived form replaces OnActivated and skips base.OnActivated, the refresh logic never runs. The flag stays set and the list goes stale. I probably have such derived forms among the master-data screens.

I am moving the refresh into a separate private async method. OnVisibleChanged calls that method directly before it raises OnActivated, and OnActivated calls it too. OnActivated itself no longer needs to be async. Because the flag is cleared at the start, the second call does nothing, so there is no double refresh. A test should open a screen from the menu, edit a record, come back, and check that the grid shows the change without any unhandled exception.